The main window's everyday features have no automated coverage. Nothing checks that importing a folder sorts programs and other files into separate submenus, or that files and folders dropped on the property grid become shortcuts. Editing, removing or reordering entries and then applying is untested, and so are cancelling pending changes, exporting a .reg file, opening a key in the registry editor, switching language, the registration dialog's error messages, the demo's shortcut limit, and restoring window layout after a restart. Regressions in any of these would go unnoticed, so each needs a test against the real registry and settings.

The existing tests drive FormMain through its toolstrip buttons and read back what Apply writes under the extension's menu key. That covers adding entries, but not the flows users hit most after that: edit, remove, reorder, cancel, export, import and the settings that persist between runs. I want each of these pinned at the same level, by clicking the real buttons and then checking registry keys, files or settings.

Some of these flows open modal UI that would block a test. Import Folder shows a folder picker, so I call the private AddFiles directly, twice, the way the handler does with the chosen folder: once for ".exe" and once with the inverted flag for everything else. Then I assert that the submenus hold "a,b" and "notes". Drag and drop needs a real DragEventArgs, so I invoke Control.OnDragDrop on the property grid with a FileDrop holding one file and the temp folder. I expect two shortcuts named "dropped" and the folder's name, and two tree nodes. Editing in the grid fires PropertyValueChanged, which needs a GridItem. So I raise OnPropertyValueChanged with the old value and a small GridItem subclass that wraps a property descriptor. Export uses the save dialog, which the existing Answering helper can fill in by finding the editable combo box and the Save button.

The edit test creates a problem for the Node helper. Before renaming, several nodes can share the text "New Custom Command", so lookup by text is ambiguous. I change Node in the base class to match on the node's Tag object instead, which is unique. The test renames a top-level command and hides it, then gives a nested one a location and arguments and sets Separator. It checks that only one "shortcut-" key remains under the menu, so the old key is gone. It also checks that MUIVerb and Extended are on the renamed key, and that CommandFlags is 32 and the command is "notepad file.txt" on the nested one.

Remove, Move Up and Export all start from the same state: a submenu with two custom commands, applied. That setup goes into a shared helper. For remove I assert that the first entry's key is gone and that SubCommands lists only the second. For move up I assert that the SubCommands order is swapped. Cancel must leave the tree empty, and a later Apply must show no dialog and write no keys. The regedit test puts a stubs folder at the solution level first on PATH. That folder still needs a look, so that regedit resolves to a stub rather than the real editor. The test then checks the LastKey value under the Regedit applet key and deletes it afterwards.

The remaining tests cover outward behaviour only. Switching to Deutsch must translate a button caption, a message and the current culture, and switching back must restore English and save the setting. The registration dialog must show the empty-field errors, reject a made-up serial without closing, and leave the app unregistered. A fifth custom command in the demo must raise the order prompt and leave four shortcuts. Window size, splitter distance and the chosen extension must survive closing and reopening the form.

The layout test depends on saved settings, so cleanup must put the user's settings back faithfully. I restore each saved value individually, which means the settings key is only recreated when there is something to restore. Together these tests pin the persisted registry shape for each edit path, the menu ordering strings, the translation round trip, and that cancel and the demo limit leave nothing behind.